When the local player dies, the kill camera moves to the player's position and turns once towards where the killer stood at that moment. If the killer then moves, the camera keeps staring at an empty spot. Nothing on screen says who made the kill or with what weapon, even though the controller already stores the weapon name. The kill camera should keep tracking the killer for its whole duration and show the killer's name and weapon while it lasts. When it ends, that overlay should go away and the camera should stop tracking.

Right now the controller takes Camera.main's transform when the kill happens. It places the camera at _localPlayer.Position and, if a killer was found that is not the local player, calls LookAt once with the killer's position. After that, Tick only counts _timeLeft down and eventually calls the finish callback. The camera is never updated again, so a killer who keeps moving leaves the frame. KillerWeaponName is set but no view is ever told about it, so the player has no idea who killed them.

Rather than re-aim the camera inside Tick every frame, I'll inject the IFollowingCamera into the constructor and pass it the killer. Something in the project already makes the camera follow a target, and reusing it keeps the looking logic in one place. I still put Camera.main at the local player's position first, so the camera starts where the player died. I'm assuming the following camera only rotates, or otherwise works with that start position, but that needs a check. For the overlay I'll send EKillCameraLogicUnit.Show through the binder with a KeyValuePair of the killer's nickname and the weapon name. I'll send EKillCameraLogicUnit.Hide when the timer runs out. This matches how the other controllers in this round, such as the damage indicator and the decals, push their data to views.

Edge cases. A suicide or a death-area kill can resolve to the local player or to null. I fold the self case into null, so Follow receives null and the overlay shows an empty nickname, not the player's own name. If Show is called again while the camera is already running, the `_onFinish == null` guard keeps Tick from being subscribed twice. The second call just re-targets the camera and sends Show again. On finish I call Follow(null) before the callback runs, so whatever takes over after the kill camera starts with a released camera.

Other work this needs. The enum needs Show and Hide entries, and the kill camera view has to handle them. The DI binding has to supply IFollowingCamera, and it's worth checking that the binding's lifetime lets it be shared. A test should check four things. After Show, Follow gets the killer, and Show carries the right nickname and weapon. A self-kill gives Follow(null) and an empty nickname. A repeated Show subscribes Tick only once. When the time runs out, Follow(null) and Hide happen before the finish callback runs.